The quick-sweep (reward find-back) tab in the experience view decides its visibility with a raw function-open ID, 314. That number is opaque and can drift from the shared function-open definitions. Reference the named constant for the reward-find function so the check stays readable and in sync, with no change in behaviour.

Right now togQuickSweep is shown only when ExperienceMode's ShowFindBackTogTime() returns true and OpenLevelLimitManager.CheckOpenState(314) passes. The bare 314 says nothing about which function it gates. The FunctionOpenConst enum in Assets.Scripts.com.game.consts probably already has a RewardFind entry meant for this, so I'll cast that to int and pass it in. That means adding the using for that namespace. I still need to confirm that RewardFind's underlying value really is 314, or the tab would start obeying a different unlock rule. The stronger tab uses 546 the same way, but I'm leaving it alone here because I'm not sure which enum member matches it.

The behaviour should not change. A test should check that the quick-sweep tab stays hidden when the reward-find function is locked or outside the find-back time window. It should also check that the tab shows when both conditions hold, and that hidden tabs still can't be picked through openViewType.